The per-game stats arrays count_PauseData_User and count_PauseData_Com are indexed with bare numbers (0 through 6) all over the game code, in ball scoring, passes, dunks, the end-of-game achievements, mission checks and the pause screen. Nobody can tell what slot 2 or 4 means without looking it up, and one wrong digit quietly credits the wrong stat. The counters should be addressed by stat name everywhere, with no change in gameplay or displayed numbers.

In Ball, a made shot from inside the three-point area calls OnBallIn with 3 and bumps slot 2 of the shooter's team array. Then, whether it was a two or a three, slot 1 is incremented for the user or the computer. Court's ui_getPauseData already takes a PauseDataType and casts it to int to index these arrays, so the enum is clearly meant to line up with the slots. Field goals divide by slot 0, which is probably shot attempts. So the numbers are only an unnamed copy of that enum.

I'll replace each literal with a cast of the matching PauseDataType member. In Ball that means THREEPOINTS for slot 2 and FIELDGOALS for slot 1. Elsewhere, PASSES is 4, SLAMDUNKS is 3, STEALS is 5, BLOCKS is 6 and SHOOTATTEMPTS is 0. Adding named constants or a wrapper class would set up a second mapping that could drift from the enum. Casting the enum keeps one source of truth and matches how ui_getPauseData already indexes.

The main risk is that the enum's declared order doesn't match these slot numbers. Before relying on the casts I need to check the PauseDataType declaration for values and explicit assignments. BallState_Pass, BallState_Shoot, UIGame's achievement and mission code, and Court all need the same treatment so no literal indices are left. A test should play scripted two-pointers, three-pointers, dunks and passes for both teams, then check that each counter and the field-goal percentage come out exactly as before.